The camera-centre trace in PlayerMechanics does not respect the layer mask passed to it. It hits almost anything except Player and Ignore Raycast, so callers cannot limit the trace to, say, terrain. The trace should hit only the caller's layers, while still skipping Player and Ignore Raycast.

The trace casts a ray from the main camera through the screen middle. Its layer mask is the caller's Mask OR-ed with the complement of the Player and Ignore Raycast bits. The complement already has nearly every bit set, so OR-ing in Mask can only add layers back, even Player or Ignore Raycast if the caller's mask has them. Whatever a caller passes, the ray ends up hitting close to everything. The fix is to AND instead: start from Mask and clear the two excluded bits. I keep the exclusion rather than trusting callers, so the player's own collider never blocks the view trace.

There is an edge case. A caller that passes a narrow mask and quietly relied on hitting other layers will now see fewer hits. Callers of this method probably need a look for that. A test should show two things: a ray limited to one layer passes through colliders on other layers, and a mask that includes Player still skips the player.